The helpers our end-to-end tests use to drive the example host only live inside the online-jobs-and-screen test class. Other test classes cannot reuse them without copying them. Reading a `show` only works when the output has a "ship:" line after it. An element that is missing from the screen cannot be told apart from one showing empty text. We also want tests that run the host against balance settings that differ from the bundled ones. These helpers should be shared and dependable so that new tests stay short and their failures are clear.

Today `JobsOnlineAndScreenTests` defines its own private `Tap`, `Repeat`, `Profile`, `Shows` and `Text`. `Shows` matches "> show\n(.*?)\nship:", so a show block counts only if it is followed by a "ship:" line. It also ignores anything after that line. `Text` takes the first group of an unanchored match and puts the path into the regex without escaping it. When the element is absent, it quietly returns an empty string. I am moving these helpers into the static `Host` class, next to the code that runs the host, and the test class will use `using static Host`.

While moving them I am tightening them. `Shows` will split the output at each line that starts with "> " and keep the blocks that start with "show". Each show then runs up to the next command, and no trailing marker is needed. `Text` will anchor the match at the start of a line, escape the path, and return null when nothing matches, so a test can check that something is off screen. The escaping changes behaviour: any existing caller that passed regex syntax in the path probably needs a look. `Tap` will take several paths at once and emit one command per path.

I am also adding a helper that copies Resources/Balance under `Root` into a temp folder and rewrites a piece of text in Settings.xml. It asserts with xunit's `Assert` that the original text is present, so a stale replacement fails loudly instead of silently testing the defaults. That is why `Host` now needs Xunit, Linq and Regex. Tests should cover an element that is absent (expecting null) and a show that is the last command in the output.